Buying booster goods in the shop is not durable. The price comes off gold or diamonds, and the goods appear in the backpack, but the backpack is not written to saved data at the moment of purchase. If the game is closed before something else saves, a relaunch can show the currency spent and no goods. A purchase should persist both the goods and the price together, so a relaunch finds both. Separately, the menu test that shows the death reason on continue should check the hunger-or-thirst death and its wording.

In the shop's booster branch, ShopItemLogic adds each bought item to pdm.BackPackContainer, shows the get-item tip and logs the event. Nothing there calls LocalDataSaveManager.SetContainerData, so the backpack only reaches prefs when some later action saves containers. How the currency deduction gets saved needs a look. My test asserts that the reduced gold or diamond value is in prefs next to the goods, so it will catch it if that value is missing. The fix I want is to call SetContainerData right after the items are added and before the flurry log, inside the branch that handled the purchase. Saving on leaving the shop or on scene change would leave the same window open if the app is killed first. The MAIL_BOX branch is a separate path, and I am leaving it alone here.

For the test, I keep the GameRun in a variable so I can read run.Prefs() after playing. The item could be priced in gold or in diamonds, and the test already works out which through byGold ^ byDiamond. So the prefs check picks "i\tGold\t" plus the reduced gold, or "i\tDiamond\t" plus the reduced diamonds, to match. For the goods, I match "s\tBackPack\t0_\d+_\d+_" as a regex, because the item id and count vary from run to run. This pins the first backpack slot being saved, not exact contents. The refresh-timer assertion stays as it is.

In the death-reason test, the returning profile now sets DeadType to 7 and expects "You died of hunger or thirst." in DieReasonLabel. Which type number maps to that text probably needs checking against the dead UI logic before I rely on it.